The score deduction in the mouse maze machine is hard-coded to reset the score to zero instead of the game's minimum score value. If that minimum is ever anything other than zero, a deduction leaves the score at the wrong floor and out of step with the rest of the scoring logic. The deduction should reset the score to the configured minimum. The button-building loop in the camera class and related player code also use unclear local names (a doubled-plural array, a numbered temp, a "dummy" vector), which makes them harder to read. These names should say what the values hold.

Right now `SetScoreDeduct` in `MachineMouseMaze_MainCamera` overrides the template method and assigns `MyScore = 0`. That literal is the bug. The game works with a minimum score, so the deduction should go back to that value and not to a number that only matches it by chance. I'll assign `SCORE_MIN`. I still need to confirm where that constant is declared, probably on `GameTemplate_MainCamera` or nearby, and that `GetScore` and any clamping elsewhere use the same value. Keeping the floor in one named constant means a change to the minimum carries into this override without anyone having to remember it. The method stays a plain reset, not a subtraction, because that is what it does today.

While I'm in this file I'll tidy the button setup loop. `sStringss` becomes `sStrings`, and the loop variable `sTemp1` becomes `sName`, since it is used as the prefix passed to `MiniArcadeThree_MainCamera.DestroyByPrefix`, as the new object's name, and in the two checks against the module name plus `SUFFIX_BUTTON`. The rename has to reach every one of those uses, or the file won't compile. `sTemp`, used in the `Find` call, is a different variable and keeps its name. `MachineMouseMaze_Player` has the same `sStringss` pattern in its random action pick, so I'll rename it there to match. In `SetTurnGo` I'll rename `v3TempDummy` to `v3Euler`, since it holds the rotation's euler angles and is then reused as the turn target. None of this should change behaviour.

A test should call `SetScoreDeduct` after raising `MyScore` and check that the score equals `SCORE_MIN`. A smoke check should confirm the button is still created and named as the module name, a space, then `SUFFIX_BUTTON`, and that the player still turns and moves as before.